Two byte-array initializers in the serial-port code carry casts that do nothing: `len` is already a byte, and the hex literals already fit in a byte. They add clutter and may trigger analyzer warnings about redundant casts. Drop them without changing any bytes sent on the port.

In the MK4 send path, `len` is declared as `byte len = (byte)(mk4MessageLength * 4)`, so writing `(byte)len` inside the `msgSwim` initializer casts a byte to a byte. In the probe routine, the `cmd` array wraps each of 0x49, 0x4D, 0x33 and 0x00 in `(byte)`. C# already converts constant int literals within 0–255 to byte implicitly in a `byte[]` initializer, so those casts are dead weight too. Removing them leaves the bytes written to `Port` exactly as they are now.

I keep the cast in `len`'s own declaration, because `mk4MessageLength * 4` is an int expression and needs an explicit narrowing. The existing comment covers the 63-or-less limit. The surrounding logic stays as it is: the `txBuffer` sizing, the `Buffer.BlockCopy` calls, `DiscardInBuffer` and `ReadByte`. Since behaviour is unchanged, a test only needs to confirm that the header and probe bytes on the wire are identical before and after.